Our test projects each build their small DICOM test files by hand. The dcm_lib tests and the codec tests each carry a private byte writer, even though a shared test-data helper exists. It only knows explicit VR little endian, so the dcm_lib tests cannot use it for their implicit and big-endian cases. Several tests also check pixels through the plane's per-pixel reader, not through the bytes DICOM output actually gets. I want one place that writes test elements and files in every encoding we test. I also want pixel checks to compare the stored bytes dcm_lib would write, so the copies cannot drift apart.

Right now DcmLibTests.makeDcm writes its file byte by byte. It has its own writeEle, str padder and a `us` lambda, and it takes explicit/implicit, big/little endian and a separate preamble flag. CodecDcmTests has a second, simpler ele that is always little endian, plus its own str that pads odd strings with a null. The shared DcmBytes helper already has ele for strings and bytes, and writeFile, which puts out the preamble, "DICM", the (0002,0000) length, the meta group and then the data set. Its ele is explicit VR little endian only, so it cannot serve the implicit or big-endian theory rows. That gap is why the copies exist.

I'll widen DcmBytes.ele instead of keeping the private writers. A null VR will mean implicit (a 4-byte length, no VR), which is also how items are written. An optional isBig, defaulting to false, will drive a small num writer for group, element and lengths, so existing callers don't change. The long-length form stays limited to OB and OW. The old DcmLibTests writer also treated SQ, UN and UT as long, but no test writes those, so I won't carry that over. The string overload already pads UI with a null and everything else with a space, which matches what DcmLibTests did. For CodecDcmTests the pad for odd strings other than UI changes from null to space. So "MONOCHROME2" no longer needs the manual trailing space, and the frame count can be written plainly.

With the writer shared, makeDcm in both classes returns a path, not bytes. In DcmLibTests, the isPreamble flag always matched strTs being non-null in the theory data, so I'll fold it away: a null transfer syntax writes the bare data set through tmpFile; otherwise the same data set goes through writeFile with a meta group holding (0002,0010). The meta group stays explicit little endian even for the big-endian row, as before. The meta length is now written as uint, not int, which gives the same bytes.

For pixel checks, I'd rather read what DICOM output gets than call getData. A second DcmBytes helper, pixels, will return the plane's bufData in its own type (or a given one), little endian, pixel by pixel, at its own rescale dRI/dRS. The frame-0 assertion then becomes "bytes 6–7 of pixels(pl) read as UInt16 equal 300", which is the last pixel of the 2×2 image. In PlaneTests, maxDiff goes away and the round-trip check compares pixels of both planes for equality. That is also stricter, since it compares exact stored bytes. DcmBytes will need img_prinerix, so every project that links it must reference Plane; that still needs a look.

Other tests are affected too. PlaneTests drops its JPEG-LS round trip, and its JPEG 2000 size comment goes with it. The other codecs are covered by CodecDcmTests through real DICOM files, and the class summary should say so. CodecDcmTests' makeDcm now builds meta and data separately and hands both to writeFile.

The tests should still pin down loading in all four encodings, including the no-preamble implicit file. They should check status, the patient ID and the width, and the decoded last pixel, read as stored little-endian bytes. The edit/save/reload, header dump and path script tests should pass unchanged on files from the new builder, which tells me the shared writer produces the same structure as the removed one.